In the batch order screen's prescription grid, when a user types a new 일투 or 총투 into a row and leaves the cell, the row is not recalculated. The saved order then keeps a stale 금액. Typed dose and days should give the right amount once saved.

The prescriptions control already has the host's completion logic. Public_Main.LeaveRowX(_jr, notGaesan, tewonYak) fills in the name, 항 and 목 of the row's code. Unless told not to, it also prices the row as 단가 × 일투 × 총투. Nothing calls it when the user ends an edit in sprCb, though, so typed doses leave 금액 as it was. I will handle sprCb.EditModeOff and call LeaveRowX with NotGaesan False so the price is recomputed. I will return early when Public_Main is Nothing, because the control can be hosted without a main form. The tewonYak output isn't needed here, so I discard it. Hooking the edit end is better than waiting for a row change, because a single-row grid never changes row before Save.

To test this I need a shared typing helper. The CodeList tests have a private TypeIn, and I will move it into Screens, taking any FpSpread and its ActiveSheet. The test picks BOY201, types 일투 2 and 총투 3, moves patient BO9201 and saves. It then expects jy_ilto|jy_chongto|jy_kumak to read "2|3|600", which pins down the price.